Calling KillThis on a flavour-text bubble does not actually stop the line that is playing. The bubble keeps running to the end of its delay, and a later tap does not move cleanly to the next line. Killing a line should end it at once, so the next tap shows the next bubble. Separately, destroyed bubbles stay in the shared instance list.

KillThis calls StopCoroutine("ShowTheText"), but FlavorText starts ShowTheText through the IEnumerator overload, StartCoroutine(ShowTheText(delay)). Unity's string-based StopCoroutine only stops coroutines that were started with the string overload, so the call does nothing and the bubble plays out its full delay. I could keep the Coroutine handle and stop that instead. The smaller fix is to start it as StartCoroutine("ShowTheText", delay), which passes the single float argument and matches the existing stop call. Then the comment in KillThis needs to say the two now match. Other places that start ShowTheText probably need the same check.

The static instances list is filled in Awake and never cleared, so destroyed bubbles stay in it. Code that loops over it to silence other bubbles could then reach objects that no longer exist. I'll remove each one in OnDestroy and update the doc comment. A test should show bubbles, call KillThis partway through a line, wait past the 2-second tap guard, tap again, and confirm the next line appears with no errors.